Several gameplay bugs need fixing. When the spawner is told the game has stopped, obstacles keep sliding toward the player. Pressing jump again in mid-air starts another jump, in both the current and the old player controller. After a game over, further taps can replay the hit animation and the game-over sound. Resetting after a game over does not give a playable round: the score stays at zero and obstacles no longer hit. A push notification whose text contains quotes or braces produces malformed JSON. Each of these should behave correctly and stay fixed.

The game tests already drive a round through the `Do` command language and check what the animator and audio report. They stop short of the cases that are broken. The obstacle-speed test only reads `obstacleSpeed` and `startTimeObstacles`. The jump test clicks Jump once. The game-over test checks with `Assert.Contains` that a hit and a GameOver appear somewhere, so duplicates pass. Nothing covers Reset after a GameOver. The notification test only checks that the id and "Hola" appear somewhere in the posted body.

The fixes are spread across other files. My job here is to pin each behaviour so it cannot come back. For the spawner, I take an obstacle from `spawner.GetComponentInChildren<ObstacleScript>()` and record its z. Then I send `stillPlayingToFalse`, wait a second, and assert that z has not changed. Comparing the exact position is stricter than checking a speed field, and it is what the player would see. For the jump, I add a second click Jump 0.3 seconds after the first one, while the player is still in the air, and assert that its output contains no "jump" at all. For the old controller, I press Space, W, then Space again after 0.3 seconds while still airborne. I count "(animator) OldPlayer: jump" lines with `Lines` and `Assert.Single`, so the repeat has to be ignored.

For game over, I extend the script past the first GameOver: wait 8, then click Left, click Right and wait 1. I assert with `Assert.Single` on both the hit line and the GameOver audio line. This catches input still reaching a dead player and a second collision re-firing the sequence.

The reset case needs a new test. It starts `Round("glacs1_24")`, waits, sends `Manager GameOver` and then `ResetButton`, clicks Start and Right, and plays 12 seconds. It asserts the score rises and that stepping Left into an obstacle still produces a hit. The Manager reset now turns the destroyer collider and the player back on, clears `isGamePaused`, and rewrites the counter to "3". Without those, the round probably stalls or never collides, which is exactly what the score and hit assertions expose. Going through the real GameOver before the Reset matters, because that is what disables those parts.

For notifications, substring checks cannot show that the JSON is well formed. I post a message containing a quote and a closing brace. I parse the captured body with System.Text.Json, which needs the new using. Then I assert that `include_player_ids[0]` equals the device id and that `contents.en` round-trips to the exact original text. `ScriptOneS` now escapes the message and id through a helper. If escaping is missing or wrong, the parse throws or the value differs.

I also need to check that the `Do` argument parsing passes the quoted token through as I expect, since the message now carries quotes. The menu tests get small additions in the same spirit: the music clip name and the second wheel spin range. Those live in their own file.